The party test in SocialJobTests only covers the hero quitting a party through the Quit button. The leader's other way out is never checked: picking a member in the left party window and putting them out of the party. Nothing confirms that the confirmation text names the right member, or that the quit packet carries that member's index rather than the hero's. I want the test to cover putting the friend out as leader. The hero's own Quit should still be tested, later, when the hero rejoins as a plain member. The test's name should describe the new flow.

Today, after the party chat check, the test clicks LeftPartyWindow/Back/Quit and confirms with MsgBox/Yes. It then asserts that the ANS_QUITPARTY the friend receives carries Global.HERO.ObjectIdentity.m_Idx. It waits until PartyMgr.IsParty is false and the window is gone. After that it sends a REQ_JOINPARTY back from the friend, and the hero ends up in the friend's party with "[Leader] Friend" shown and IsPartyOwner false. The leader-side expel path, selecting a LeftPartyCell and using its context entry, is never exercised.

At the first exit point I want to click the friend's LeftPartyCell instead. Then I use ClickEntry(671), which I take to be the put-out entry; that id should be checked against the string table. I assert that the MsgBox/Text reads "Put Friend out of the party?", confirm, and expect the friend's ANS_QUITPARTY to carry Friend.m_Idx. The same Until condition should still hold, because a two-person party dissolves when its only other member leaves. That needs verifying in PartyMgr, since the Until would hang if the client keeps a solo party. Clicking the one cell in the grid assumes it is the friend's and not the hero's own. That is probably true, but I should confirm it.

The old Quit coverage is still worth keeping. Rather than drop it, I move it to the end of the test, after the hero has joined the friend's party as a non-owner. It is the same click, the same Yes, and the same assertion that the index is the hero's, followed by the same wait for the window to disappear. This also covers quitting as a member instead of as a leader. I rename the test to describe the whole sequence. No production code needs to change.